In the shop's item details, opening a non-costume item such as the Wooden Shield shows the costume buttons ("Wear" and "Take off") next to the item's "Equip" button. The reverse probably happens for costumes. The details panel is meant to show one set of trade buttons for the kind of item on display. Costume items should offer Wear and Take off, and other items Equip and Unequip. Showing both sets confuses players and lets them press buttons that don't fit the item. Only the buttons that belong to the item's kind should be visible.

The scene builder creates the details panel's four trade buttons: ButtonEquip, ButtonEquipCostume, ButtonUnEquip and ButtonUnEquipCostume. All four are created as direct children of the root `go`. The display already has a costume group and a NonCostumeGroup, stored in `_costumeGroup` and `_nonCostumeGroup`. It probably switches between items and costumes by activating one group and deactivating the other. Because the buttons hang off the root, they are never hidden along with either group. So a shield's details show "Wear" and "Take off" next to "Equip".

I could make the display code toggle each button by hand. The structure suggests a simpler fix. The display already controls visibility through the two groups, so I'll parent each button under the group for its kind: ButtonEquip and ButtonUnEquip go under NonCostumeGroup, and the two costume buttons go under `costume`. To do that, NonCostumeGroup has to exist before the buttons are built. I'll create it once, before the buttons, and pass that same object to `_nonCostumeGroup` later. This avoids calling `Child` a second time and ending up with two groups of the same name. Whether Equip or Unequip shows inside a group is still the display's choice; the groups only control which kind is visible. The possessed-count labels and the sell button stay on the root, because they apply to both kinds. I should check that nothing looks these buttons up by a path that assumes they are direct children of the root.

A test should open an owned Wooden Shield from the shop and check that ButtonEquip is shown while ButtonEquipCostume and ButtonUnEquipCostume are not. It should then open a costume such as Reaper and check the opposite case.